The GlobalBill report window is hard to maintain because several of its fields and controls have opaque, hex-like names. These include the status text, the saving-path box and its label, the SMS and dual-printing check boxes, the two client lists used for batching, the batch size and batch counter, the print-tab counter, the UDS search result and the layout-image list. Reading the batch and layout logic means working out what each name stands for. They should get descriptive names across the window's partial-class files, with no change in behaviour.

The result handlers in this file rely on unclearly named members. When bill data comes back, one text control is set to Message.MSG0007 and later to string.Format(Message.MSG0006, reportCount). That control is the status line. Another control receives savingPath after CreateReportModel runs. The client-list callback is the worst case. On error it nulls two List<ReportClientListSC> fields. On success it fills both with separate Clone() calls. It sets GlobalBillSC.Count from the first list. It then takes a batch from the second list by comparing that list's Count against an int field. If the list is larger, it uses Take of that many clients, sets CFROMCLIENTID and CTOCLIENTID from the first and last BOIDs, increments a counter and calls RemoveRange. If not, it uses the whole remainder. The layout callback stores a List<LayoutImageSC> in another unclear field and applies only FirstOrDefault.

Nothing is functionally broken. The problem is that the comments carry all the meaning while the names carry none. With 250 clients and a batch size of 100, the comment explains which clients form the first batch and how many remain queued, and another comment explains which list keeps the full set and which one shrinks batch by batch. From the code alone I could not tell the two lists apart. So I am choosing names that state each role. _AllBatchClients is the untouched full list, _PendingBatchClients is the list that is used up, _BatchSize is the limit and _BatchCount counts batches sent. I am also renaming _LayoutImages, tbStatus, txtSavingPath, lcSavingPath, chkSMS, chkDualPrinting, _PrintTabCount and _UDSSearchClients. The leading underscore matches existing fields such as _FilteredClients and _ClientSelected, and the control prefixes follow chkEmail and chkAllClient.

I could leave the names alone and add more comments. That adds noise and still forces a reader to match hex strings across files. A rename is mechanical and can be checked by the compiler. I am limiting it to members whose role is clear from their use. The state-flag dictionary and the check box that XtraReport locks as ticked keep their current names for now. I would rather not guess at those before I have traced them.

The fields are declared in other parts of the partial class, so those declarations have to change together with these uses. That covers the batching lists, batch size and layout list in one file, and the UDS, print-tab and batch counters with their summary comments in another. The remaining uses also have to change: the "Reading" status, the UDS search call, the "Printing" tab title, the SMS check in the e-mail handler and the output-type visibility toggles. The renamed controls are probably declared by x:Name in the window's markup, so the XAML needs the same renames or the generated fields will not match. I also want to search for string-based lookups of the old control names. The e-mail handler compares _CurrentCheckEdit.Name against literals, so other handlers may do the same.

Behaviour must stay exactly the same. That includes the strict greater-than comparison that decides between a full batch and the remainder, and the counter being incremented only in the full-batch branch. It also includes both lists being nulled on error and the two separate Clone() calls. Only names change. Keeping the branches untouched keeps the review simple and lets a straight compile and smoke test stand as proof.

A test should pin down the batching arithmetic. With 250 clients and a batch size of 100, the first call should set CFROMCLIENTID to client 1's BOID and CTOCLIENTID to client 100's, raise the batch counter by one, leave 150 pending, and leave GlobalBillSC.Count at 250. It should also check that the status line shows MSG0006 with the record count, that the saving-path box receives the chosen path, and that print tabs are titled Printing1, Printing2 and so on, just as before.